The start test misjudges which loading screen the first Loading scene shows. It only asks whether an object called "loading screen 2" exists, but the choice rests on a static flag that earlier Loading scenes, in other tests too, have already flipped. The test should read the real choice so it passes whatever order the tests run in.

Today StartTests decides secondScreen with GameObject.Find("loading screen 2") != null. That only tells me the object is there, not that it is the one being shown. Scripts probably hide things by moving them far off rather than deactivating them, which is why Shell.Visible now treats a position at magnitude 5000 or more as hidden. The real decision is LoadingManager's private static toShow, which each Loading's Start flips. It carries over between tests, and RecordsTests now starts "Loading" too, so the answer depends on test order.

I could run Shell.Visible on the found object, but that ties the test to how the screen happens to be hidden. Reading the flag is more direct. Because toShow is non-public and static, I read it by reflection with BindingFlags.NonPublic | BindingFlags.Static instead of widening LoadingManager's API for a test. Once Start has run, screen 2 is showing when the flag is false, so I negate it. This needs using System.Reflection. The test should hold whether it runs alone or after other tests that loaded Loading.